The sound-settings screen for the output-level test tone, BI-PHANTOM, rear mix, center/bass split, PCM mode, listening mode and DVD level still checks device results and speaker setup against older names. Sibling screens have already moved to the project's shared definitions, such as SPK_SETUP.OFF for a channel with no speaker. This screen should do the same. It should use the project's common "normal end" result for every device command and the shared speaker-setup "off" value. It then builds alongside the rest and decides success and channel availability the same way the other screens do.

This form handles the output-level test and the surround-related settings. Each handler has the same shape. It calls a method on BaseForm.m_DeviceIF, such as OutputLevelTone, OutputLevelLevelChange, OutputLevelChannelChange, BI_PHANTOMMode, BI_PHANTOMLevel, RearMix, RearMixLevel, CenterBassSplitMode, CenterBassSplitFc, PCMMode, ListeningMode or DVD_Level, and gets back an int. It compares that int with (int)CmdResponse.RESPONSE_OK. If the value differs, it calls GetErrorStatus to read an error byte. Separately, when the output-level panel starts the tone, it loops over m_Panel_List. It enables a channel's panel and radio button only when Get_SpeakerSetup for that OUTPUT_LEVEL_CH is not SPEAKER_SETUP.NONE.

The neighbouring screens are being moved onto one set of shared enums. The mute screen now compares with SPK_SETUP.OFF instead of SPK_SETUP.NOT_USE. The EQ screen uses LR_GRP.UNG_LorR, SUBW_CH.MONO and SPK_SETUP.OFF. The imprint-EQ save sequence compares speaker setup with SPK_SETUP.OFF rather than SW.NOT_SET. This file still uses SPEAKER_SETUP.NONE and CmdResponse.RESPONSE_OK, which are the old names. Once the shared definitions are the ones in use, this form probably no longer compiles against them. It also disagrees with the others about what "no speaker" and "command succeeded" mean. The fix is to compare speaker setup with SPK_SETUP.OFF and every device return with (int)GeneralDefineManager.NormalEnd.

I keep the existing comparison pattern and do not reshape the handlers around a helper. The same ret-check-then-GetErrorStatus block appears sixteen times, and folding it together is tempting. But the other screens in this same effort only swap identifiers. A pure rename keeps the behaviour of each handler exactly as it is, including what each one does after a failure. That makes the change easy to check handler by handler. I also keep the (int) cast on NormalEnd. It matches the existing style and works whether NormalEnd is an enum member or an integer constant. I still need to look at which one it is.

There are some edge cases to check. The success check only holds up if GeneralDefineManager.NormalEnd has the same numeric value the device interface returns on success, which is the value RESPONSE_OK had. If they differ, every handler would start reading the error status on good commands, so I will confirm the two values match. For the speaker loop, Get_SpeakerSetup is called with an OUTPUT_LEVEL_CH here, a SPK_SETUP_CH in the EQ and mute screens, and SPK_CH_EQ_LR and SPK_CH_LR in the save sequence. I need to make sure the OUTPUT_LEVEL_CH overload returns SPK_SETUP, so that comparing with SPK_SETUP.OFF is type-correct and not a silent cross-enum mismatch. I also need to confirm that OFF is the value stored for a channel with no speaker, the way NONE was.

Other files in the project probably still reference CmdResponse.RESPONSE_OK or SPEAKER_SETUP, and those need the same treatment. A project-wide search for both names will find them. The comment inside the panel loop still talks about a speaker setup of NONE. That is only wording and does not affect behaviour.

A test should pin down two things. First, with the device interface returning the normal-end value, none of these handlers calls GetErrorStatus. With any other value, each one does. Second, when the test tone starts, a channel whose speaker setup is SPK_SETUP.OFF keeps its panel and radio button disabled, and every other channel gets them enabled. Beyond that, a clean build of the whole project confirms that no stale enum names remain.